When "select all" is checked and a user unchecks a single row in the billing grid, the "select all" box does not always clear. It should clear every time, while the other rows stay checked. Separately, the summary comment on SetRecordsWithoutSync wrongly claims it repopulates the grid the same way SetSelectedIds does.

In the cell-change handler, the outer condition already requires several things. checkFieldName must be non-empty, no select-all apply can be in progress, selectAllCheck must be checked, and the editor's old bool value must differ from the new one. Inside that, a nested test still requires e.Column.FieldName to equal checkFieldName before it sets skipSelectAllApply and unchecks selectAllCheck. When that name match fails for a real row toggle, "select all" stays checked and out of step with the rows. I plan to drop the nested test so that a change passing the outer condition always resets the box. I still need to check the start of that condition, which sits above what I'm editing. If nothing there limits the handler to the check column, other boolean columns would now clear "select all" too. Setting skipSelectAllApply before unchecking still matters, because it probably stops the checked-changed handler from deselecting every row.

SetRecordsWithoutSync only adds records; it does not clear the grid first. So the comment should say that it differs from SetSelectedIds in that way, and that it raises no SelectionChanged event.

Tests should cover three cases. With "select all" on, unchecking one row clears the box and leaves the other rows checked. Toggles during isApplyingSelectAll do nothing. Edits that leave the value unchanged do nothing.